Several helper methods in the Excel import kit's source-document code use one-letter or misleading local and parameter names. Examples are `num` in `Nodes`, `s` for the format-cleaning lambda, `a`/`b` for column letters, `a` in `PopInlineStyle`, and `value` for a semicolon terminator that holds no value. This makes the code hard to read and review, and the name `value` shadows the meaning of nearby variables. I want these renamed to descriptive names, with the XML doc comment updated to match. Behaviour and output must not change at all.

Right now `Nodes(int num)` builds a `p` element and appends `num` empty `span` children, and its doc comment says "num nodes". The style serializer loops over `mStyleInfo[CurrentWorkbook][sel]` and stores either an empty string or ";" in a local called `value`, then writes "key : value" pairs. That name is misleading because the local is only a terminator, and the formatting method just below also works with a `value` string it parses as a double. The format routine defines a `Func<string, string>` named `s` and calls it in two places, before and after picking a format part. The column-letter helper splits `col` into `firstChar` and `secondChar` and keeps the letters in `a` and `b`. `PopInlineStyle` keeps `StyleInfo` in `a` before clearing it. None of this is wrong, but the names say nothing about intent.

This is a naming change only. I'll rename `num` to `count` and reword its param doc to "number of nodes". The terminator local becomes `terminator`, the lambda becomes `clean` because the code already marks that step with a "Clean format" comment, the letters become `firstLetter` and `secondLetter`, and the popped style becomes `style`. I'll leave the logic as it is, including how the string is built and the `string.Format` calls. Changing those here would mix a readability pass with behaviour changes and make review harder.

One question is whether renaming the `Nodes` parameter could break callers. `Nodes` is public and is probably called from XSLT as an extension object, where arguments are matched by position. C# callers that use named arguments (`num:`) would break, though. I still need to search the project for that. It is probably fine, and since no other code file changes alongside this one, I expect none exist. The other renames are locals or lambda names, so they cannot leak out. I also have to check that `clean` and `style` don't clash with anything already in scope in those methods. In the format method the lambda already uses `i` and `f` inside its body, so `clean` as the outer name is safe.

Tests should show that output is identical. `Nodes(n)` still gives a `p` with n `span` children, including zero. The inline style string still reads "key : value;" with no doubled semicolon when the value already ends with ";". Column letters are unchanged for single- and two-letter columns. `PopInlineStyle` returns the previous style and leaves `StyleInfo` empty.